The base device class still uses the old packet type names (Net, Simple, JA121). The new communication line base and the migrated device classes use Standard8Bits, Advanced8Bits and Text_JA121T, so the base class no longer matches them.

Derived devices also cannot replace the status object the base class exposes. There is no common way to ask a device whether it is connected, disconnected or having problems.

Callers reporting a control command status should not have to pass the third parameter when they have nothing to give.

The status-request switch in this base class branches on PacketType.Net, Simple and JA121. The line base and the migrated reader now use Standard8Bits, Advanced8Bits and Text_JA121T. I rename the cases and keep the mapping: Standard8Bits and ACS go to PacketAnet, Advanced8Bits goes to PacketAsimp, and Text_JA121T goes to PacketTextJA121. Any other file that still uses the old enum names probably needs the same rename, and I'll have to check the rest of the project for that.

The Status property only has a getter over the field d. The migrated APSminiPlus reader already assigns d directly in its constructor. I add a protected setter so subclasses can swap the status object through the property instead of reaching into the field.

I also add a virtual GetDeviceStatus. The DeviceStatus class offers static Connected, Disconnected and Problems, which are described as its three answers. I make the base version virtual, not abstract, so existing subclasses keep compiling. It writes an error to the log, following the class's "Abstract method call" pattern, and returns Disconnected. Disconnected is the conservative answer for a device that doesn't know its state.

Giving param3 of UpdateDatabaseControlCommandStatus a default of null leaves existing callers untouched. The event still receives null when the argument is omitted.

Tests should check three things:
- Each packet type produces the expected packet class.
- A subclass that does not override GetDeviceStatus gets Disconnected and one logged error.
- Calling UpdateDatabaseControlCommandStatus with two arguments raises the event with a null third argument.